The public method on TutorialManager that switches tutorial overlays on is misspelled as "ActivateOveraly". The typo is awkward to search for, easy to mistype when calling it, and looks sloppy in a public API that other scripts or inspector bindings may use. Please give the method its correct spelling, ActivateOverlay, and update every place in the tutorial flow that calls it. How the tutorial behaves should not change: the same overlay indices, the reset behaviour, and the order of the slow-down and world-overlay steps all stay as they are.

The method takes an overlay index and a reset flag that defaults to true. It walks the overlays list and, according to its doc comment, turns on only overlay num. With reset false, the other overlays keep their state. The tutorial's step switch calls it with indices 0 through 6, always next to SlowGame and worldOverlay.SetActive(true). One more call, with index 0, sits in a branch that sets Time.timeScale to 0 and stops the first vehicle in gm.lanes[1]. The only problem is the misspelled name. The logic is fine.

I'm doing a plain rename rather than keeping the old name as a forwarding wrapper. A wrapper would leave the typo in the public surface and give two names for one action, which is the confusion I'm trying to remove. All the C# call sites in this class move to the new name together. The signature stays exactly the same, including the default for reset, so positional calls keep their meaning.

The risk is callers the compiler doesn't check. Other scripts that call the old name would fail to build, so any breakage there shows up right away. Unity serialized event bindings are different. A UI button or UnityEvent wired to the method in a scene or prefab stores the method name as a string, and after the rename it would fail silently at runtime. I still need to search the scenes and prefabs for the old name and rebind any hits. Other odd spellings nearby, such as gm.canContiniue, belong to other objects, so I'm leaving them alone in this change.

A test should confirm that ActivateOverlay(n) leaves only overlay n active when reset is true. With reset false, the other overlays should keep their prior state, and an index outside the list should turn nothing on. A quick run through the tutorial steps should still show overlays 0 to 6 at the same points, and the timeScale-zero branch should still show overlay 0.